The Print SSCC form for purchase orders no longer builds against the updated Fensanix Foundation and SboGui libraries. Several enum members and namespaces it depends on have been renamed or removed, so the add-on fails to compile. The sibling forms are being moved to the same library version. I want this form brought in line too, so that it compiles, loads its embedded SRF layout, and keeps printing labels and cleaning up the temporary advance ship notices as it does today. A caller should also be able to open the form without passing a parent form.

Today the form targets the older API throughout. Its attribute uses the ByFavorites load type. Its user data sources are declared as STRING and DATE, and the matrix uses CELL_SELECTION. Status messages use SHORT, SUCCESS and ERROR, the form mode is set to UPDATE_OR_ADD after matrix validation, the report-parameter branch tests DbServerType.Hana, and every database connection is opened as TordeniaDbConnectionType.Transactional. The usings also pull in namespaces such as Sbo.Exceptions, SboGui.Enumerations, the Wizards and SrfServer namespaces, and Common.Provider. Some of these are gone in the new library and the rest are unused, so those usings are compile errors or noise.

The root cause is the library upgrade, not a logic fault. I am not redesigning anything, so I map each old identifier to its counterpart in the new enums. Load type becomes XmlFile, which the other forms in this migration also use with the same SBOResourceFileName. The data types become ShortText and Date. The status enums become Short, Success and Error. The server check becomes HANA, so the P_LUID versus @luid choice still follows the database server. The connection type becomes Direct. I delete the usings that no longer resolve or that nothing references. I could add using aliases for ambiguous names, as another form does, but nothing here is ambiguous, so removal is cleaner.

A few mappings are not purely cosmetic, and I want to be careful with them. CELL_SELECTION becomes None on the items matrix, which is probably the nearest mode the new enum offers. I should still check that quantity cells stay editable and that the LinkPressed and Validate handlers fire. UPDATE_OR_ADD becomes Update. The form still switches mode on every before-action validation, but I should confirm the OK button shows what users expect. The biggest one is Direct replacing Transactional. In the print path and in the key-lookup path the connection is opened inside a TransactionScope from TordeniaDbConnection.GetNewTransactionScope. I need to look at whether a Direct connection still enlists in that ambient scope. If it does not, the generated logistic unit IDs and notices would no longer roll back together on failure. RemoveASNForSSCCPrint deliberately runs its own transaction with retries, and the same question applies to it.

Making parentForm default to null is a small convenience so callers can open the form standalone. The base SboForm constructor must accept a null parent, which it probably does, since other forms open without one. I should check that nothing in Initialize dereferences the parent form.

Beyond this file, the other forms need the same treatment, and any caller that constructs this form with two arguments still compiles. Localization keys, the form UID TORDENIA_0042, and the SRF resource name stay as they are, so translations and the embedded layout are unaffected.

For tests, I want a build check first. Then a run on each server type to confirm the report receives the right parameter name. A print run should show the success status message and leave no notices behind in the database. A forced failure mid-print should show the error message and, if the scope still governs the Direct connection, leave no partial logistic unit data. Opening the form without a parent should not throw.